When a mailing is sent through the data exchange, it goes straight to every recipient. Nobody gets to look at it in the shop first, and there is no way to send it only to a few test addresses. A mistake in a mailing therefore reaches all customers. When the user asks for a preview, the exchange should show the mailing before sending. The user can then go on and send to everyone, send only to chosen test recipients, or cancel. Cancelling should stop the exchange and send nothing.

The method that runs the mailing command does three things today. It logs in through ServerLogin inside a LoginUpdate sub-action. It builds an XML parameter block holding the unique IDs and the account groups. It then calls server.RunCommand and checks the result. Nothing happens between login and send, so _UserData.WithPreview has no effect here. I want a preview step only when the action is EnumAction.SendMailing and WithPreview is set. It belongs after login, so a failed login is reported first, and before the parameters are written, because its outcome feeds into them.

The preview form is a WinForms dialog that lives in the main program, not in the exchange assembly. I do not want the exchange to reference it. Instead I define an interface, IMailingPreviewForm, in the exchange and find its implementation among the assemblies already loaded in the AppDomain. GetTypes can throw ReflectionTypeLoadException, so I fall back to e.Types and skip null entries. If no implementation exists, the user gets a UserMessageException instead of a silent send. The dialog has to run on the caller's UI thread, so I create it and show it inside Raise. I pass ShopUrl from ConnectionValue("WWWAddress").

Any result other than OK throws OperationCanceledException, which ends the exchange before RunCommand is called. When OnlyTest is true I return the recipients string, or an empty string if it is null. Otherwise I return null. Null means a normal send to everyone, and any non-null value is written as a TestRecipients element. So an empty string still marks a test send, and the server side probably needs a look at how it handles that case. Running the preview as its own MailingPreview sub-action puts it in the protocol. Tests should pin down four things: no preview when WithPreview is off or the action is different, cancel means no RunCommand, a test send puts TestRecipients in the XML, and a normal OK send leaves it out.